The tests do not check that a trainer can start from the main page, use Add injury and then Add treatment, find an athlete by school and name, and save both records. They also do not check how an injury recorded in the basic version is titled on the athlete's detail. I want both paths pinned so that a change to athlete lookup, the injury form or injury titles fails a test.

Today the athlete detail test checks the SID, the "Active injuries" section and the shape of one injury's tap area: something, then Football, two numbers, TREATMENTS and FILES. It never checks what the leading title says. The seeded ankle injury comes from the basic version, and I expect it to be titled by site and side, just like injuries from the EMR form. So I assert that detail contains a tap area starting with "Ankle,Left | ". The titles are probably built by shared code, and this catches a basic-version record that lost its side or used some other label.

For the main-page flow I write a new test. It reuses one athlete lookup sequence for both actions: pick SchoolPicker, search "Jordan", tap "Jordan Parker". The injury form needs OptionalFieldsSwitch turned on before BodySidesButton can be reached. Each multiple-choice list closes with Continue. I choose Bilateral so the treatment's InjuryPicker has to list the new injury as "Wrist,Bilateral", the same site-and-side title. The test should pin three things: the search row text "Jordan Parker | 100234 | - | 10th", that EMRNewInjuryPage opens from the main page, and that the final screen after saving the treatment shows the "Saved successful" alert. The last check uses Phone.Last so an earlier alert cannot satisfy it.